Callbacks in the title screen flow are passed by wrapping each method group or lambda in an explicit `new Action(...)`. This is noisy and inconsistent with plain C# delegate conversion. The wanted outcome is cleaner, uniform callback passing with no change in behaviour.

In the title state, `ShowTitleLogoWithFade` receives `new Action(this.OnShowStartButton)`, and `SetActionToAnyButton` receives `new Action(this.CheckMenuMode)`. The same redundant wrapping appears when `Show` passes `EnableButtons` to `uiFader.FadeIn`, and when the pause lambda goes to `FadeOutTo`. C# converts a method group or lambda to a compatible delegate type implicitly, so the explicit construction adds only clutter. I will pass the method groups and the lambda directly. The resulting delegate targets the same instance method, so the callbacks fire exactly as before.

One edge case is worth checking. If any of these receiving methods had overloads taking different delegate types, the bare method group could become ambiguous or bind to a different overload. This is probably not the case, but it needs a look at each signature before relying on a clean compile.

A test should confirm two things. After the logo fade, the start button still appears. After that, pressing any button still triggers `CheckMenuMode`.